Entity classes in ModelMapping, such as SpecialRegistPrice, throw a NullReferenceException from Equals and GetHashCode when their key is null. That happens, for example, after the parameterless constructor. These objects should compare and hash without throwing, so they can be placed in sets and dictionaries before their key is assigned.

Right now SpecialRegistPrice.Equals checks reference equality and then an exact runtime type match. After that it calls this._id.Equals(castObj.Id), so it throws whenever this instance's _id is null. GetHashCode multiplies 27 by 57 by this._id.GetHashCode(), so it throws the same way. The doc comment even records the exception as expected behaviour. I want a null key to be an ordinary state. The static object.Equals treats two nulls as equal and null versus non-null as unequal, and when neither is null it still delegates to the key's own Equals. For the hash I can use 0 when _id is null, which makes the product 0, and the unchecked multiply stays as it is.

The same pattern appears in many sibling entities: OutpOrdersCosts, OrdersCosts, BloodCapacity, ClinicMasterTemp, LabSheetItems, PatAllergicRec and others. Each gets the same fix, and each loses the comments that warn about the exception. Tests should check that two keyless instances are equal and hash alike, that a keyless instance differs from a keyed one in either direction, and that equal keys still compare equal.